The two-surface blend dialog's view model does not reach the native blend manager. Its reselect, modify-endpoints and twist-endpoints commands are never created, so the buttons bound to them do nothing. Trim surfaces, keep curves and each surface's spline parameters have no public properties for the dialog to bind to. The view model should be built from the native manager, so that every command asks the manager to act and every value reads and writes the manager's own state. Each of these objects should also be released when the view model is disposed.

Right now SurfaceBlendTwoSurfacesManagerViewModel2 declares backing fields for the four commands, for trim surfaces and keep curves, and for both surfaces' SurfaceBlendSplineParametersViewModel. It has no constructor that takes the native ISurfaceBlendTwoSurfacesManager, so nothing ever fills those fields. The command getters such as TwistEndpointsCommand therefore return null. TrimSurfaces, KeepCurves, Surface1Parameters and Surface2Parameters are not exposed at all. The derived SurfaceBlendTwoSurfacesManagerViewModel is getting a constructor that takes the native manager pointer and passes it up through base(manager), and SurfaceBlendSplineParametersViewModel one that takes its native parameters pointer and passes it up through base(parameters). This class has to accept that pointer too and build its own members from it.

I will add a protected unsafe constructor that takes the manager pointer and hands it to the base. It is protected because this class probably only serves as the base of the public view model. Each command becomes a DelegateCommand<object> whose lambda calls RawNativeModel->ReselectSurface1(), ReselectSurface2(), ModifyEndpoints() or TwistEndpoints(). The lambdas read RawNativeModel when the command runs, not when it is built, so they always use the base's current handle. TrimSurfaces and KeepCurves become EditableBoolViewModel instances wrapping manager->GetTrimSurfaces() and GetKeepCurves(). The two parameter view models wrap GetSurface1Parameters() and GetSurface2Parameters() through the new SurfaceBlendSplineParametersViewModel constructor. I will then add plain getter properties for the four values.

I could create these objects lazily inside the getters. The sibling classes build everything in the constructor and call RegisterPropertyDestroyer right after each member, though. Doing the same here ties every member's lifetime to Dispose and keeps the generated pattern consistent. The destroyer methods, such as DestroyTrimSurfacesProperty and DestroySurface2ParametersProperty, probably already exist in the generated part of the class; I still need to confirm each one is there and releases the right member. I also need to check that the using for CNCSoftware.MVVM.Commands compiles cleanly next to ManagedUI.Interop. Any XAML bindings to these property names need a look as well.

A test should build the view model on a stub manager. It should check that all four commands are non-null and that executing each one calls the matching native method once. Setting TrimSurfaces, KeepCurves or a surface's MagnitudeStart should change the stub's value, and a change on the stub should show up through the view model. Disposing the view model should run every registered destroyer exactly once. A null manager pointer is not handled, because the constructor dereferences it right away. I will leave that to callers and not add a guard.